In the test harness's layer collision setup, an item is currently touched by every layer. That includes the player's ground circle, damage collider and trigger. The player can then pick up one item several times, once for each of its colliders that overlaps the item. Only the player's body should touch an item, so each pickup counts once.

Before setting up the scene, the setup builds a partial copy of the project's layer collision matrix. For now that is one rule: the Hole layer ignores every layer except GroundHit. Nothing is set for Item, so Unity's default applies and all layers collide with it. FieldPlayer adds an item once for each of its colliders that touch it. A player with a GroundHit circle, a PlayerDamage collider and a PlayerTrigger collider would therefore probably collect the same item up to three times in tests. The real project probably avoids this through its matrix.

I prefer this over changing FieldPlayer to deduplicate. The game code works as it is; the harness is missing a matrix entry. So I'll have Item ignore GroundHit, PlayerDamage and PlayerTrigger, which leaves the body layer colliding. I'll extend the comment to record the reason. A test should pin down that picking up one item adds exactly one to the count.